The create-project wizard reaches the document service only through the DocumentServer base class, yet the vault service's Dispose, IsWorkingFolderEnforced, RequiredWorkingFolder and ReadyForUse are plain members the base cannot see. The wizard should get the vault's real answers for these through the base class.

The vault service declares Dispose, IsWorkingFolderEnforced, RequiredWorkingFolder and ReadyForUse as ordinary public members. The base DocumentServer now declares all four as virtual. It reports false for the two flags and null for the folder, and its Dispose does nothing. Plain members of the same name only hide those. A caller holding a DocumentServer, such as the wizard, would therefore get the base defaults and never the vault's answers. Worse, disposing through the base would not run the vault's SignOut. Marking each one override fixes dispatch without touching the bodies. Adding the new keyword would only quiet the hiding warning and keep the wrong behaviour.

The cloud service gets the same treatment alongside this, and the vault's other members that the base now declares probably need a look too. A test should hold the vault service as a DocumentServer. It should check that these three properties give the vault's own values and that Dispose through the base signs out.